Nothing checks what happens when a new player buys a paid hero on the bag's hero page. Once payment succeeds, the hero should count as owned straight away, with the page offering to dress it, and ownership should still hold after the game restarts. Without a test, a purchase that shows as owned but is lost on the next launch could go unnoticed.

The new-player tests already cover the starter gun, the first PVP tap, the second backpack, the success panels, the newcomer countdown across a restart and the battle's settings screen, but not a paid hero. I'll add a fact next to them and add "a paid hero" to the class summary. Hero 1002 looks like a good subject. I'll open the bag on its Role page with UIBagCommonMgr.Instance.LoadUIFromRight and give it half a second to slide in. Then I'll check that 1002's sprFor is not shown before buying. That marker's exact meaning is unclear, but it probably reflects ownership, so it should be hidden before the purchase.

I want the purchase to go through the real UI, so I'll click btnBuy under a payment answer set to paid. Calling into RoleMgr directly would skip the callback path players actually hit. Right after the click, btn_dress should be shown, which proves the page refreshed. Then StartGame again and assert RoleMgr.Instance.HaveRole(1002), so the ownership is pinned to what survives a restart, not just to in-memory state. Whether the restart really reloads saved data the way the countdown test relies on still needs a look.